Flushing systems need to be simulated as root objects alongside boilers, sharing the same handling of flow paths and sections. Today the root object exposes its flow paths only as a plain enumeration, so flushing views and calculations cannot get at path collections in a richer, typed way.

Right now `SimulationRootObject` keeps its paths in a readonly `List<Flowpath>` and its sections in a `List<Section>`, and it exposes `Flowpathes` only as `IEnumerable<Flowpath>`. Callers can do nothing but enumerate. A flushing system has no boiler, and `Section` will hand its splitters `(SimulationRootObject)boiler ?? flushingSystem`. So the root object becomes the common home for path and section storage, used by both the boiler and the flushing system. I want dedicated `FlowPathList` and `SectionList` collections, so that path-level behaviour has one typed place to live. The alternative is loose LINQ or extension methods spread across the callers.

Subclasses that add to `_flowpathes` or reassign `_sections` should keep compiling, probably because the new types derive from `List`. That still needs a check. I leave `Sections` as `IEnumerable<Section>` and widen only `Flowpathes`. A test should pin that `Flowpathes` returns the populated path collection on a root object.